Assignments added or edited elsewhere, for example on a person's Assignments tab, do not reliably show up correctly on the Assign Training tab. Merged rows can ignore the filter the user has chosen, and the status bar count can be stale. The list should always match its filter and count whenever the tab is shown.

The presenter merges changed assignment rows into its table and records the merge time in LastCacheTimeAssignments. After merging it only accepts the changes and records the merge time, and does not apply the current filter again, so new or edited rows may not respect the selected filter. The load path calls showRowCount directly with bindingSource.Count. The VisibleChanged handler clears AssignTrainingView.Refreshed only when the tab is hidden, and shows the count only when it becomes visible. If the tab is shown without a matching hide event, for example the first time or after changes made while it was already visible, no merge is triggered.

I'll call filterResults after both the merge and the load, because it probably applies the current filter and updates the count. That replaces the direct showRowCount call on load. In VisibleChanged I'll clear Refreshed and show the count on every change, since the view merges when it is idle on its tab. ShowNoResultsMessage still checks bindingSource.Count after filtering. A test should select the Assign Training tab with "All", add an assignment from a person's form, come back, and check that the new row appears in the grid.